Several geometry lesson stages get layout numbers from constants that mean something unrelated. The shape fill value in the area questions reads a UI close-debounce timing, and a grid line and a label x-position read a "red box shift" offset. Anyone who tunes the debounce or that offset would silently change how these lessons draw: faded fills, a grid line out of step with its neighbours, a label off its anchor. Each stage's picture should depend only on its own data, and it should look exactly as it does today.

In this file, each lesson stage builds an AlgPlaneSpec by hand. Every rectangle's polygon entry starts with a small header, then the four corners that repeat the outline segments. Other stages use values like 0.35, 0.25 and 0.45 in the second slot, so it is probably the fill strength. Here, though, the slot is filled with CloseDebounceSeconds, a name about input timing. The doubled-rectangle comparison has the same kind of problem. One of the large box's vertical grid lines, and the x of the "6 × 4 (both doubled)" caption, come from GeometryRedBoxShiftRight. The comments even present that as a feature: change the constant and the label moves with the line.

The cause is that someone reused whatever constant happened to hold the right number. It worked because the values line up, 0.3 for the fill and 12 for the x-position. But it ties lesson artwork to things that will change for other reasons. Retuning the close debounce would change the fill of six polygons across five stages. Moving the red box would break the doubled-box grid. Its lines run 10.14, 10.76, 11.38, then the constant, then 12.62, 13.24, 13.86, and those steps of 0.62 only hold if the constant is exactly 12. The comment's promise that the label follows the line is really a promise that both break together.

The fix is to write the literals 0.3f and 12f where those constants are used. I considered adding properly named lesson-local constants instead, but the neighbouring numbers in these specs are already literals: the other grid lines, the other corners, and the fill strengths in other stages. A lone named value would invite the same kind of reuse again. Using literals keeps each spec readable as plain data. Because the values match what the constants hold today, nothing on screen should move.

The related files in the same partial class have the same pattern and get the same treatment. That includes a number-line point, tick and "10" label. It also includes three decimal-grid caption positions, a symmetry rectangle's corners, the "even count" caption, and a comment in the litre-conversion stage that described a TextPos size through the shift constant. I will rewrite comments that describe the old coupling. The doubled-box caption comment should say simply that x = 12 matches one grid line, rather than claiming a constant moves both. Whether GeometryRedBoxShiftRight and CloseDebounceSeconds still have real users elsewhere needs a separate look. Their declarations are not my concern here, as long as no lesson geometry reads them.

For edge cases, I need to check that the numbers I type really match the constants as they are now. If either had drifted, the current visuals would already differ from 0.3 and 12, and I would be fixing a picture instead of keeping it. I also want the polygon corners to stay identical to their outline segments, as the comments require. Only the header slot changes, so the corners are untouched. The TextValues and TextPos arrays stay matched by index, since no entries are added or removed.

A test should build each affected stage and check three things. First, the polygon header holds 1 and 0.3. Second, the doubled-box grid lines are evenly spaced through x = 12 and the second caption sits at x = 12. Third, each polygon's corners match its outline segments. A useful guard is a check that no lesson spec references CloseDebounceSeconds or GeometryRedBoxShiftRight, or equivalently that changing either value leaves these specs byte-for-byte the same. That locks the decoupling in place.